Exported order PDFs get garbled names. Every plain "a" in the number-range description (Bezeichnung from FK_Nummerkreis) is turned into "ae", while the umlaut "ä" that should be transliterated stays in the file name. The PDF should instead be named after the description with "ä" written as "ae" and all other letters unchanged. The Java call that renders the PDF also builds its paths with hard-coded backslashes, so it breaks where the system uses another separator. The DBNull clean-up for data rows should also be usable from code that has no import form instance.

When pdfÜberschrift is empty, the code looks up Bezeichnung for the AuftragsKennung and calls Replace("a", "ae") on it. That replaces every ordinary "a" and leaves "ä" alone. The intent is clearly to get rid of the umlaut for a file-system-friendly name, so the search string must be "ä". That is a one-character fix. A test should take a description containing both "a" and "ä" and confirm that only the umlaut changes. Other umlauts such as "ö" and "ü" are still not handled. I am not widening that here.

The Arguments string for the fop call joins selectedOutputFolder, "\" and the file name. Vorlage and selectedOutputFilexml may also carry backslashes, since their values probably come from Windows-style settings. Fixing only the one literal separator would leave the other paths wrong. So I wrap the whole argument string and replace each '\' with Path.DirectorySeparatorChar. On Windows this changes nothing. Elsewhere it turns every backslash into the native separator. The quoting is unaffected because ControlChars.Quote is a double quote, not a backslash. The catch is that a genuine backslash inside a file name would also be converted. I accept that, because backslashes in these names are not meaningful off Windows anyway. I update the comment above the call to say that Java needs the system's separator.

FixRow only touches the row it is given, turning DBNull into 1970-01-01, 0 or "" depending on the column type. It uses no form state, so it can be Shared. That probably lets the new export writers call it as frmTransferImport.FixRow without holding a form instance. Existing instance calls still compile. I still need to check that its body does not use Me or any instance member. The code I can see suggests it does not.

Tests should cover three things: the transliteration, the argument string on a system with '/' as separator (every path segment converted, quotes intact), and FixRow called through the type name on a row holding DBNull in a date, a numeric and a string column.